The end-of-level handler in FimDaFase keeps a redundant copy of the level number, numeroFase2, alongside numeroFase. Having two variables for one value makes the "Zerou" versus "Jogar" branching harder to follow and easy to update inconsistently. The behaviour should stay exactly the same.

Right now the handler assigns numeroFase to a local numeroFase2. It uses the copy for the ">= 51" check, for clamping to 50, for the two PlayerPrefs writes to "numero_fase" and "max_fase", for the debug log, and for building the "Jogar" scene name. The original numeroFase is never read again after the copy is made, so the second variable adds nothing except the chance that someone later edits one name and not the other.

I'll drop the copy and use numeroFase directly in the comparison, the clamp, the PlayerPrefs calls, the log and the LoadLevel string. One thing needs checking: assigning 50 now writes to numeroFase itself rather than a copy. That only matters if numeroFase is a field read elsewhere after this point. That needs a look, though the code probably loads a new scene immediately anyway.

The boundaries should stay as they are:
- 50 loads "Jogar50".
- 51 pins both keys to 50, sets jogo_zerado, and loads "Zerou".